The fuel and pump view models no longer agree with the shared enums. This one still compares the side against eSideAC.Anode and checks reform units against eAnodeReformUnits.PartsPerMillion and eCathodeReformUnits.PartsPerMillion. Other view models use different names for the same ideas. As a result the project fails to build, or builds against names that will not last. I want every side check and reform-unit check to use one consistent set of enum names. Anode/cathode selection and the ppm-versus-percent scaling must behave exactly as they do now.

This view model switches on Side in three places: the constructor that fills SectionName and the unit strings, the mix/purity calculation, and the method that pushes values into aRunState. In each place it tests Side == eSideAC.Anode and treats everything else as cathode. In the purity calculation it also sets ppmCoef from a separate enum for each side, using PartsPerMillion to choose between 0.000001 and 0.01. Across the sibling view models the side check is written two different ways, eSideAC.Anode and eSideAC.SideA, and the reform-unit check is written with eReformUnits.SI. That mix is why the build is broken. The naming the code should settle on is eSideAC.A for the anode and a single eReformUnits enum whose ppm member marks parts-per-million. I'll still confirm those members in the JalteMex.Param definitions before I rely on them.

I could add alias members such as Anode and PartsPerMillion to the enums so this file stays untouched. That would leave several spellings for one value and invite the same drift again, so I'd rather move every caller to the single name. The FuelCell5.Views using appears to be unneeded here. I'll drop it, and I'll check that nothing in the file resolves through it.

The behaviour has to stay identical. A must select the anode branch, and any other value must still fall into the cathode else branch. The ppm test must stay a straight equality, so that ppm gives 1e-6 and anything else gives 1e-2. The same renames have to reach the gas-flow, humidification, AMG and reform view models. The gas view model's Valve comparison needs an eAMGType cast, and DataFileHelper's property rename follows from the toolkit's generated names. A test should build the view model for each side and check SectionName along with the anode or cathode option values it picks. It should also check that the mix calculation scales by 1e-6 when the units are ppm and by 1e-2 otherwise.